The US addressing engine cannot be exercised from the test suite. The test run helper only knows the UK setup: it always loads uk.xml into uk.db, always creates the same UK-shaped Customers table, registers only the UK data folder, and always runs with a UK-only licence. I want the same helper to drive US runs (a US config, a US-shaped input table, US data with ZIP+4 and TIGER files) and mixed UK+US runs. That way we can check US coding, TIGER output, the CASS report and per-country routing. Existing UK tests must keep working unchanged.

Today UKRun hard-codes everything about a UK run. m_config is fixed to "uk.xml", Db is always "uk.db" in the temp dir, and the constructor always issues the same CREATE TABLE with FullName, Line1, Line2, Town and Postcode. Only the "addressIT UK" registry key is pointed at the copied data folder. Load passes false as the last argument to Configuration.Load, and Process builds a fresh Licence with only UKAddr set. Now that DatatechAPI opens the "addressIT US" key and looks for an ACMDATA folder under it, a US run from this helper would fail before it processed anything. There is also no way to give it a US table or a US licence.

I will generalise the class rather than write a separate US helper. The setup is almost the same: the temp dir, the PAF and mcconfig copies, the registry, the Sqlite seeding, and Load and Process. A mixed UK+US test needs both engines' data in one run anyway. A second constructor takes the config name and the CREATE TABLE statement. The existing params-only constructor chains to it with "uk.xml" and the current UK table, so current tests keep their behaviour. Db is derived from the config name by swapping ".xml" for ".db", so us.xml writes to us.db. The constructor always copies the ACMDATA files under the data folder and points the "addressIT US" key at that same folder. That is cheap, and a UK-only run does not care about it.

The licence becomes a public field that defaults to UK-only, so tests can set it in an object initialiser. Process passes it through instead of building its own. The Load argument matters too: Program adds the AddressingEngine column when more than one engine is licensed. If Load kept passing false, a UK+US run would not produce the layout the real program produces. So I compute whether at least two of UKAddr, USAddr and IntAddr are set and pass that. A UK-only or US-only licence gives false, as before.

The tests should pin down two things. A US-only batch run should produce ZIP, plus-4, error code, score and TIGER latitude, longitude and tract in the output table, and should write the CASS summary. A UK+US run should send each row to its country's engine and include the engine column. One thing still needs a look: whether the empty-rows branch, which copies the dbf fixtures, makes sense for non-UK configs. For now it is only used by the UK path.